Several test classes each carry their own copy of the helpers that parse `show` lines into key/value fields and that step frames inside a run. The copies have drifted. The frame counts are given in different units (seconds in some, frame counts in others), the step sizes differ, and the parsing differs. Tests should share one definition of each helper so that they agree and stay in step.

Today PlayTests has its own Shows, which splits each field at the first '=' using IndexOf. TitleTests and FlowTests use Split('=', 2). PlayTests.Frames steps 1/60 per frame for Math.Round(sec*60) frames. FlowRulesTests steps at Program.FrameTime for seconds/Program.FrameTime frames. SoundTests.Frames takes a frame count, and AchievementTests borrows it. Other tests reach across classes, such as FlowTests.Shows. I want one Shows and one Frames on GameRun, since that is already the shared harness for starting a run. Frames takes seconds and steps at Program.FrameTime. Test files pick them up with `using static GameRun`. The alternative would be to keep PlayTests as the home, since other files already import it statically, but GameRun is the more neutral place.

Here I delete PlayTests' Shows and Frames and add the static import. F and Rise keep working against the shared Shows. Callers elsewhere that count frames have to be converted to seconds: 15 frames becomes 0.25, 60*3 becomes 3, and 1 frame becomes 1.0/60. FlowRulesTests' float calls become doubles. The count stays Math.Round(seconds*60) while the step is Program.FrameTime, so those two only agree if FrameTime is 1/60. That probably holds, but it needs a look. The existing tests passing unchanged is the check.